When the server runs under Mono inside the Tekla host, registering the MCP resources and tools reads the signatures of private methods, and that loads Tekla host types much earlier than intended. Registration should read resource and tool classes without pulling in any host type.

Describe() passes a lambda to model.Execute that uses the fields settings and log. Using fields captures this, so the compiler emits the lambda as a private instance method on the resource type itself, with a parameter typed as the host model. Registering resources reads every method of the type, private ones included. Under Mono, reading that method loads the host type its signature names. NoInlining keeps Describe's own body out of Current, but that does not cover the lambda's method.

Resource registration may need to read all methods, so I leave its scan alone. I also avoid moving the call into a separate static class, since copying settings and log into locals first is enough. The lambda then captures only locals, and the compiler places it on a display class rather than on this type.

For tools I narrow the method scans in ToolRegistration and the catalog checks to public methods. Every tool is public, so no tool is lost. PlanTools still has private helpers that take drawing types. I move TryMark and CloseAfterFailedStart to OpenDrawing and pass the logger in. A test should enumerate each registered type's methods with the registration's binding flags and assert that no signature names a Tekla type.